The newbie guide has no test that plays it through the way a new player meets it. The only check on the captain's choice skips ahead by forcing the guide's internal step, so the tutorial fights and the main screen's guided steps go untested. Stage stories that should play at the start of a stage screen and after a stage is won are also not exercised. I want the whole guide covered from the quick login onward, with the captain's choice checked inside that run rather than on its own.

The existing test in this file, AfterTheFirstFightsTheNewPlayerChoosesACaptain, logs in and sets the account's Newbie to 3. It waits for NewbieController and then writes Step = 3, localStep = 4 and CanStart = true by hand to land past the tutorial fights. It clicks through Play4Pic3, skips a UIStory and Play4Pic2, and picks the second girl on UISelectGirl. It checks that the skill name shown matches that captain's main skill, that EntryStage becomes "1003", that the first pet is the chosen captain and that UserPetList is not empty.

I am adding a separate newbie test class that plays the guide from the quick login through stages 1001, 1002 and 1003, including the captain's choice and the guided main-screen steps. With it in place, this shortcut test only repeats a slice of that run and reaches it through internal fields, so I am deleting it. The alternative, keeping it and just adding the full run, means two tests depending on the same screens in different ways. The forced Step/localStep values are also likely to drift from what the guide really does. The fight procedures are also starting to play stage stories. ProcedureNewFight checks story type 1 before the stage hint in NORMAL fights, and ProcedureFightEnd checks type 2 after a win in NORMAL mode. A half-run that jumps in mid-guide would not meet those stories the way a player does.

The full run should keep what this test pinned down. The skill name on the selection screen must match the captain's main skill. The chosen captain must be saved as the account's first pet, and the entry stage must move to 1003. The other tests in this file, such as the SDK sign-in, stay as they are.